The node-creation methods in StoryNodesGameObjectCreator each build a new GameObject through a throwaway local that is only copied into tempGO. The same two-line pattern repeats in every creation method, which adds clutter and makes the methods harder to read and keep consistent. I want this cleaned up so each method stores the new GameObject in tempGO directly. Behaviour must not change: the same object is created, tempGO points to it, and the node component is attached exactly as before.

Today each of the node-creation methods follows the same branch. When ExistGameObjectWithNode(nodeToCreate.operatorId) is false, it sets tempGO to null, creates a GameObject into a local named go, copies go into tempGO, and then calls AddNodeComponent(nodeToCreate, tempGO). The local go is used only for that copy and nowhere else in the branch, so it is redundant. There is no bug here. The need is readability, and the pattern appears six times, so the noise adds up.

The fix is to assign new GameObject() straight to tempGO in each of those branches. I could also collapse the preceding tempGO = null, since it is overwritten on the next line. I'll leave it alone to keep this a narrow cleanup, and the else branches probably rely on tempGO being reset in some way I'd rather not disturb. A bigger refactor, such as pulling the shared create-or-reuse logic into one helper, is tempting given the repetition. Each method, though, probably differs in what the else branch does, so I'll keep that for later. This fits with other small tidy-ups going on, like dropping a redundant cast and an unused local elsewhere.

Nothing outside these methods should need to change, because tempGO ends up referencing the same freshly created object. A test would create each node type when no matching GameObject exists. It would then assert that a new GameObject is produced and that it carries the node component added by AddNodeComponent. It would also check that the existing-object path behaves as it did before.